A client talking to a device fails to read replies that carry a long string, such as a larger system backup returned by GetSystemBackup. The reply is refused by a string length limit that the encoder applies, even though the binding's own limits allow it. Only the transport's maximum received message size should bound a reply.

MTOMMessageEncoder holds two static inner encoders, one text and one MTOM, both SOAP 1.2 with UTF-8. It builds them from fresh binding elements and never touches ReaderQuotas, so they keep the default quotas. That includes a MaxStringContentLength far lower than any message size a user would set on the transport. A reply with a long text node, probably the base64 backup data, breaks that quota while decoding and fails, whatever MaxReceivedMessageSize says. The user has no way to change this, because the encoders are private statics.

I could copy the quotas from whichever encoding element the binding carries, or add a setting. But the encoders are shared statics, and the transport already caps the whole reply. So I'll set MaxStringContentLength to int.MaxValue on both binding elements and note that the transport does the bounding. It has to go on both, since a reply can come back as plain text or as MTOM. The test should round-trip a backup through RestoreSystem and GetSystemBackup, with data padded well past a small size, about 10000 bytes, and check that the bytes come back the same.